Craft hulls are bare colliders parented under the craft's rigidbody. Because of that, a collision names the craft's own object, not the hull. Damage effects that look for the hull's DamageDetector on the collided object (the Armourorb's thorn on a ram, for instance) never land. Every craft should take them the way the game expects.

Each craft builder makes its hull the same way. It takes a "Hull" part under the craft, gives it a SphereCollider of the craft's size and usually the craft's layer, then adds a DamageDetector. Unity reports a collision against the attached rigidbody's object, which is the craft root. Code such as ArmourorbDamage looks for the hull's DamageDetector there, finds nothing, and the thorn is lost. I'll add one helper, Hull(theCraft, theRadius). It builds the part on the craft's layer with the sphere, gives it a Rigidbody of the craft's mass, and holds it to the craft with a FixedJoint. That way the hull's own object is what a collision names.

I'm choosing a joint over moving the DamageDetector onto the root, because the root holds other components, and that move would have to be repeated in every builder. The shell, enemy craft, wreck and player ship builders all switch to the helper. On the player ship the wings get parented under the hull. The test Dummy hull needs the same rigidbody and joint. Since a wreck hull now has its own body, the collector probably needs its own trigger catcher at its nose. Tests should check that a ram on an Armourorb-fitted ship dents the rammed craft's life, and that a collector still nets a wreck ahead of it.